The XPoints wrapper in MTInterfaceDotNet carries clutter that makes it harder to read than it needs to be. Several getters and methods put a value into a temporary variable only to return it on the next line. There are redundant `(long)0` casts, and a `null` assignment is immediately overwritten. The local names `collection` and `list` are vague. I want this code tidied so each member says plainly what it returns and the locals have clear names. Behaviour must stay the same: the same native calls, the same handle-0 fallback for a null camera, the same exceptions, and the same results.

Right now `Count` calls `Module1.XPoints_Counter((long)0)`, stores the int in `nativeReturn`, and returns it. `CountXPoints` does the same with `camera.Handle`. The boolean getter puts a hard-coded `false` into a local before returning it. `Contains` builds a `found` flag from `IndexOf(item) >= 0`. None of these temporaries does anything, so I'll return the expressions directly. The comments there describe behaviour that doesn't change: handle 0 for `Count`, a null camera dereferencing in `CountXPoints`, and `IndexOf` throwing on non-empty lists. They stay as they are and remain accurate.

In `GetdetectedXPoints`, `collection` is declared as null and assigned `new Collection()` on the next line, so I'll collapse that into one initialisation. I'll rename it `xpointCollection`, and the `XPointList` in the using block becomes `xpointList`, so the two aren't confused. Both the null-camera branch and the camera branch still check `XPoints_DetectedXPointsGet` against `CompletionCodes.OK` and throw `MTException.CreateException()` otherwise. The cast to `List<XPoint>` inside the using block is kept as is.

The one point needing care is dropping `(long)0`. With a plain literal `0`, overload resolution could change if `XPoints_Counter` or `XPoints_DetectedXPointsGet` have overloads taking int and long. It could also change if `camera.Handle` isn't a long. I should probably check the `Module1` signatures. If there is only a single long parameter, the literal converts implicitly and the same value reaches native code. Nothing outside this file should need to change, because no public signature moves.

For tests I'd pin down four things. `Count` and `CountXPoints` return what the native counter reports. `GetdetectedXPoints(null)` still goes through handle 0 and throws `MTException` on a non-OK status. A non-null camera still gets its points copied into a list that remains usable after the wrapper is disposed. The false-returning getter still yields false.